The gameplay scene that the test harness builds does not behave like the real game in a few places. Falling drops are smaller than in the game, so taps that would land on a real drop miss. The rewarded video on the game-over popup misbehaves. The new-can animation fires on the wrong timing. The status printout gives only a count of falling drops, so a scripted player cannot tell which drop to tap or where it is. Its "open" line is also easy to confuse with the menu's. The scene should match the game, and the printout should say enough to play from.

Right now the drop prefab gets a 100 by 100 sprite and a matching 100 by 100 BoxCollider2D. Taps are hit-tested against that collider. Anything that sizes drops differently in the game, or that tests tap near a drop's edge, therefore disagrees with the harness. I want sprite and collider both at 140 by 140, probably the size the game's drop artwork and collider really have. They have to change together. If they differ, what is drawn and what a tap hits drift apart. The harness's Touch helper now aims at the collider's bounds centre, so the collider is what counts.

On the game-over popup, the RewardedVideoScript is currently added to the WatchVideoButton itself. That button is one of several the popup shows and hides. A script living on it probably goes inactive with the button and misses whatever arrives after the ad, or starts at the wrong moment. I'll add the script to the game-over object, `over`, which is already in scope and stays alive for the popup's whole life. The button becomes a plain Ui button whose click still calls video.ButtonClicked("GameOver"). The popup's WatchVideoButton field still points at the button, so code that toggles it keeps working. I still need to check that nothing looks the script up on the button with GetComponent.

The new-can canvas currently registers FireAnimation twice: on the default clip at 1 second, and again on the NewCan clip at 3 seconds, next to PlayAudio at 0.1 on NewCan. That double registration gives the wrong cadence. I want a single FireAnimation event on the default clip at 3 seconds, using AddClipEvent's two extra arguments (false, true). I still need to confirm what those flags mean in the harness's Animator. I expect them to make the event keep firing on its interval rather than once, which replaces the NewCan copy. The status dump reads NewCanScript's animFireCounter through Field to report "new can waiting", so the counter's behaviour under the new timing is what a test will see.

The status printout currently counts untouched drops with FindGameObjectsWithTag("DropPrefab") and WasTouched. I'll keep that filter but turn each drop into a description. It gives the drop's colour name, from manager.GetCanManagerColor applied to its Renderer's material colour, and its screen position from Camera.main.WorldToScreenPoint cast to Vector2. The line keeps the count, adds the list in parentheses only when there is at least one drop, and keeps the time scale. With that, a scripted session can issue "tap x y" at a reported position. The query is a lazy IEnumerable enumerated for Count, Any and Join. That is cheap, and it is stable because nothing steps between the calls.

The last line is labelled "open:". The harness's top-level status also prints its own list of open menu popups, so two similar labels could be confused. I'll rename this one "game popups:" and leave its contents as they are. Anything that parses the old label, in tests or docs, needs updating with it.

Tests should pin the following. Tapping a drop by tag hits it at its collider centre even near the edge of the larger box. The drop printout lists colour and screen coordinates, and shows no parentheses when nothing is falling. Clicking WatchVideoButton on game over reaches the rewarded-video flow with "GameOver". The new-can animation fires on the 3-second cadence without the extra early fire at 1 second. The status uses the "game popups" label.